The UI tests record each message box the app shows, but the record holds only the caption and button names, such as ": OK" or "Warning: OK Cancel". Many dialogs share a caption or have none, so a test cannot tell which message appeared. An "invalid file" prompt and a "voice prompt updated" notice look the same. The record should also carry the message text, and the firmware, EEPROM, voice-prompt, update-check and restore tests should check which message was shown, not only that some dialog appeared.

Right now the tests compare the last recorded dialog against strings like ": OK", "Warning: OK" and "Warning: OK Cancel". Those strings are caption plus buttons. Several flows in this file show dialogs with an empty caption, so after clicking btnUpdateFirmware or btnUpdateVoicePrompt, ": OK" passes whatever the app actually said. Likewise "Warning: OK" after btnUpdateEEPROMSettings with the defaults-settings XML does not prove the "this doesn't look like an EEPROM settings file" warning was the one raised. The missing information is the message body. The code that builds the dialog string needs a look, but the record should become caption, colon, message text, then the buttons.

Once the body is included, the exact full-string comparisons break. Matching the complete message wording would tie the tests to every punctuation change in user-facing text. So I'll assert with StartsWith on the caption plus a distinctive lead-in. Examples are ": Please provide a valid", "Warning: It does not appear that this is" and ": Voice Prompt file:". Where the buttons matter, as with "New firmware available!", I'll also check EndsWith " OK Cancel" so the choice offered is still pinned. For the EEPROM cancel case, and for dialogs like "No updates available", "Restore aborted!" and "Newer version of editor available", a caption prefix is enough for now.

One edge case is the empty caption. The string then starts with ": ", and the assertions must keep that leading colon and space. Assert.Contains with an exact string over Ui.Dialogs also has to become the predicate overload. The tests should pin which message was shown by its opening words, plus the buttons where they matter.